When Busy starts the DashboardRefresher process, there is no agreed, typed description of the session context it has to pass over. The refresher needs to know which database backend is in use (Access or SQL Server), the company code and financial year, the opened-year codes, the company and reporting date ranges, and the settings snapshot. For SQL Server it also needs the connection details. Without one defined shape, both sides must guess at the format. The goal is a single stable description of this start-up handoff that both processes share, so launches are predictable.

Right now this file holds only the pipe plumbing. It has the partial `PipeClient`, with its pipe name, cancellation source, stream and writer, lock object, FIFO `_pending` queue, a single `_onMessage` callback, and `Dispose`. It also has `PipeMessage`, which carries a command verb, several timestamps, `ProcessedCode`, `Lines` and a `Settings` snapshot. Nothing here describes what Busy gives the refresher once, at process start.

I could add the start-up fields to `PipeMessage`, since it already carries a `CompSettingsSnapshot`. I don't want to. `PipeMessage` is the repeating runtime exchange of heartbeats, refresh start and end, and processed codes. The handoff is a one-time payload, and it includes connection details that shouldn't travel with every message. So I'll give the handoff its own class. I'll move `PipeClient` and `PipeMessage` unchanged into a separate file so this one holds only the handoff model. The `System.IO` and `System.Threading` imports go with them.

The provider is an enum with explicit values, `Access = 0` and `SqlServer = 1`. If the provider is ever written as a number, reordering the enum must not change what existing values mean. The payload keeps the Busy meanings visible: `FirstOpenFY` maps to OpenedFy and `WindowCodeAtOpen` to OpenedFy_Win. It carries the company from/to dates, the start/end dates and the `Snap` snapshot. The SQL fields are meaningful only when the provider is SqlServer. `SqlSrcIp` is a list, so one payload can name several server addresses. The catalog, Windows user, provider id, connect timeout and packet size go with it. For an Access payload these fields probably stay null or zero, and consumers must not treat that as an error.

I'm also importing `System.Security.Cryptography`, probably for protecting the payload while it is handed over. Where that happens, and how the Busy producer and refresher consumer serialize this class, still needs a look. Tests should pin the numeric values of both enum members and a serialize/deserialize round trip of a SqlServer payload with several addresses. They should cover an Access payload whose SQL fields are unset, and check that the `DateTime` fields survive exactly. `PipeMessage` behaviour should be unaffected by the file move.